The mall manager and the skill manager each read and parse their JSON data file themselves, and their parsing settings have already drifted apart: the skill data accepts enums by name, the mall data does not. Data files should load one consistent way, with less repeated code.

Right now LoadMallData reads the text of DataFile through StreamingAssetHelper.ReadFileText and returns false if there is none. It then deserializes MallData with IncludeFields and catches JsonException to return false. ECSkillManager does the same, but it also adds a JsonStringEnumConverter. Each manager building its own options is what lets them diverge. I will give StreamingAssetHelper one generic reader that builds a single option set, with IncludeFields and a string enum converter. It returns null for a missing file and for a JsonException, so callers keep their existing "if data == null return false" check.

For mall data this adds one thing: enums written by name now parse, and numbers still work. Both managers drop their System.Text.Json usings. A test should pin down three cases. A missing file gives false. A malformed file gives false and does not throw. A valid file fills m_items and m_catalogs, and absent lists default to empty.